The chord-sorting code is hard to follow because nearly everything it calls has a short, meaningless name. The three order comparators, the median-of-nine pivot helpers, the heap build and heap sort routines, the swap and the shift-copy are all opaque, so a reader has to chase each one to learn what it does. I want every one of them named for what it does, with the comments matching, so the quicksort, heap and insertion paths read plainly. How chords sort under the musical, ease-of-play and fret orders must not change.

The sorting code works, but it is hard to read. Chord_order_less maps order code 0 to bgv, 1 to bgu and any other code to bgw. The quicksort driver picks a pivot with bxs, bxr or bxw. When a range of more than 32 elements has to fall back to heap sort, it calls bxt/bxu, bxp/bxq or bxx/bxy. The partition loop moves elements with byo, and ChordInsertionSort shifts its sorted prefix up with byy. The comments pair these names with a meaning, such as "musical (bgv)", "as bxs" and "with byy". So the meaning sits in prose, and the code still says nothing about what each name does.

The fix I want is a straight rename that follows what each routine does. The comparators become Guitar_chord_less_by_mus_score, Guitar_chord_less_by_pl_score and Guitar_chord_less_by_fret. The pivot helpers become ChordMedianOfNine_ByMusicalScore, ChordMedianOfNine_ByPlayability and ChordMedianOfNine_ByFret. The heap pairs become ChordHeap_Make* and ChordHeap_Sort*, one pair per order. byo becomes ChordSwap and byy becomes ChordCopy. The comment that points at boh's +68 should name that routine too, as Guitar_chord_coln_filter_and_sort. I could add readable wrapper functions that call the old names, but that doubles the surface for no gain. The neighbouring vector code is already dropping thin forwarders like aqy, which only calls WStringVector_At. Renaming in place is cleaner.

Behaviour must not change. The median-of-nine for ease of play keeps its threshold. For 40 or fewer elements it takes a single median of three. Otherwise it uses step = (count + 1) / 8 and the same four ChordMedian calls, now passing &Guitar_chord_less_by_pl_score in place of &bgu. Signatures stay as they are. That includes the Less_by_pl_score _Pred parameter, which the body ignores in favour of the function pointer, and the default, null, null arguments the heap builders receive. Changing any of these is outside this task.

The risk in a rename this wide is a missed site rather than a logic error. The comparators are taken by address (&bgu and the like) as well as called, so each address-of expression needs updating. A stale name in a comment is harmless to the build but defeats the point, so "as bxs" and "with byy" must change with the rest.

The definitions live in other files and have to move in step. bxp, bxq and bxs are defined in a sibling file, and their inner calls change too: byp becomes ChordHeap_AdjustByPlayability, byq becomes ChordHeap_PopByPlayability, and bys becomes ChordMedianByMusicalScore. The helpers bxn and bxo become ChordDistanceType and ChordValueType. bgv, bgu, bgw, bxt, bxu, bxw, bxx, bxy, byo and byy are probably defined elsewhere as well. Each still needs a search across the project to make sure no caller keeps the old name.

The build itself catches most of this, because any stale reference fails to compile. For behaviour, a test should sort the same chord set under orders 0, 1 and 2 and compare the results with a saved reference. The inputs should cover the insertion-sort path for small ranges, a range of more than 32 but no more than 40, where the pivot is a median of three, and a larger range, where the median of nine applies. The test should also force the heap fallback, and include runs of equal chords so the partition's equal-range swaps and end rotations are exercised.